Several catch blocks across the inventory management forms build their error dialogs by calling ToString() on an exception's Message, which is already a string. The extra call does nothing, clutters every error path and trips code-analysis warnings about redundant conversions. Please clean these up in this file and the related forms so the error dialogs are built straight from the message text. The dialogs themselves must not change: the same "Hata Mesajı:" prefix, the "Hata Oluştu" caption, the OK button and the error icon, with the exact same message shown to the user.

In this file, four catch blocks each pass "Hata Mesajı:\n" plus ex.Message.ToString() to System.Windows.Forms.MessageBox.Show, with the "Hata Oluştu" caption, an OK button and the error icon. Two of them also set ds to null first. Exception.Message is typed as string, so ToString() only hands back the same reference. It also adds a needless member call that analyzers flag. Concatenating with the literal already produces a string, so the call is pure noise. The same pattern runs through at least two other forms. There it appears both in the captioned form and in the bare MessageBox.Show(exc.Message.ToString()) form, and I want all of them cleaned up together so the codebase stays consistent.

The fix is simply to drop the call and keep everything else exactly as it is. I don't want to bring in a shared error-display helper, even though the repeated MessageBox arguments suggest one. That would reach past a redundancy cleanup. It could also change the bare dialogs, which have no caption or icon. The fully qualified System.Windows.Forms references in this file stay as they are, and so do the ds = null assignments.

As for edge cases, if Message were null, the old ToString() call would have thrown inside the catch block. Now concatenation would treat it as empty and the bare Show would get null. For the base Exception type, Message falls back to a default text rather than null, so in practice nothing should differ. Derived types that override it are worth a quick look. No behaviour test is really needed. A manual check that each dialog still shows the same text, caption and icon, plus a clean build, pins the change down.